Several AI helpers are called in short form elsewhere in the project, with trailing arguments left off: the attack-validity check, the attack and auto-fire decisions, and the melee-block check. Their signatures demand every argument, so those call sites do not compile. The AI sniper path also calls the sniper-aim interface with fewer arguments than it now seems to expect. I want the project to build again with NPC behaviour unchanged. Short calls should mean the obvious thing: full checks, hand 0, no melee check, and no specific attacker. The AI should keep starting sniper aim as before.

Right now `GeneralAttackValidCheck`, the four-argument `Decide_Attack`, `Decide_AutoFire` and `CanBlockMelee` take all of their parameters as required. Other code calls them with fewer arguments, for example `Decide_AutoFire(weapon, C)` or `CanBlockMelee(defender)`, and those calls fail to resolve. The sibling changes point the same way. `EngageAttack`, `JustAttacked`, `ReturnUsedWeapon` and `ForceAimAndLookPoints` are gaining trailing defaults for the same reason, so this looks like a consistency problem across the combat and AI layer, not a single typo.

The values I pick have to match what callers mean when they leave an argument off. For the veto list in `GeneralAttackValidCheck`, leaving out the flags should keep both the priority and direction clauses active, so both default to true. A caller who wants fewer checks has to say so. Hand 0 is the primary hand everywhere else in this code, so `inHand` defaults to 0 for both `Decide_Attack` and `Decide_AutoFire`. `Decide_AutoFire` indexes `C.decideRapidFire[inHand]`, and 0 is always a valid slot there. `checkForMelee` defaults to false. `CanBlockMelee` never reads `inAttacker`; its body checks only the defender's held item, unarmed blocking and a shield in hand 1. A null default therefore cannot change its result. I prefer defaults over writing extra overloads. `Decide_Attack` already has one forwarding overload, and adding more would multiply near-identical signatures.

The sniper block in the pulse handler calls `Interface_SniperAim.CanSniperAim` and `NewSniper_Aim` with two arguments each. `Combat_Manager` now calls `NewSniper` with an explicit trailing false. That suggests the sniper-aim methods take an extra boolean that has no default. It probably distinguishes player-driven aim from AI aim, but I still need to confirm what it means. The AI path here has never supplied it, so I pass false to both calls to keep the current behaviour rather than opting into anything new. Passing it explicitly is better than giving it a default in the interface, because it makes each caller's intent visible.

One edge case needs care. The four-argument `Decide_Attack` forwards to a five-argument overload that ends in a float, and here it passes 1f. With `inHand` and `checkForMelee` now optional, a call like `Decide_Attack(w, C)` must still pick the four-argument form. I need to check that the five-argument overload does not also default its trailing parameters. If it does, short calls could become ambiguous or quietly bind to the wrong overload. Every existing full-argument call keeps its meaning, because defaults only apply when arguments are omitted.

A test should pin down four things. The short-form calls must compile and give the same results as explicit calls with true/true, hand 0, false and a null attacker. An NPC outside the 10-unit box that passes the pulse, sight and decision checks must still start sniper aim. `CanBlockMelee` must return the same value with or without an attacker. Beyond that, a full build is the main check, since the failure is mostly unresolved calls.